Granting a user agency permissions for one company wipes out the agencies that user already holds in other companies. A staff member who works for agencies under two different companies loses access to the first company's agency as soon as the second company updates its list. Each company's grant should replace only that company's agencies for the user and leave every other company's assignments alone.

In GrandUserPermission, the current user-agency rows are loaded with only `ApplicationUserId == model.UserId`. Anything not in `model.AgencyIds` then goes into `removes`, so rows for agencies from other companies are dropped too. I plan to narrow that query with `existing.Contains(x.AgencyId)`. `existing` is probably the set of agency ids that belong to the request's company, but I still need to confirm that. With this filter the replace step only sees rows the calling company owns. The alternative is to filter `removes` afterwards, but that leaves the loaded list mixed. Scoping the query once keeps the later add/remove logic unchanged. The existing refusal path for agency ids outside the company should still return BadRequest.

The test needs to set up the cross-company case explicitly. First it grants the user the foreign agency under its own company. Then it grants `first` and `second` under the owner company. After both grants it should assert that the user holds exactly `second` and `foreign`, compared as a sorted list. It should keep asserting that granting `foreign` under the wrong company returns BadRequest. The old single-agency assertion after the refusal no longer fits once the user holds two agencies, so I'll drop it.